The game-mode enum currently lives nested inside GameManager. That means anything that needs to check the mode, such as the daily challenge code, has to reach through GameManager's type, and the game modes can't be referred to on their own. We want the game modes available as a standalone type so other systems can use them without tying themselves to GameManager's internals. The daily challenge logic for stage progress should keep working exactly as before: it counts only in normal mode, and reports and compares the current in-game stage.

Today DailyChallengeManager checks the mode in two places, both for eDailyChallengeType.STAGE_SINGLE. The first is in the method that returns current progress. The second is in the pass check. Both compare GameManager.instance.GameMode against GameManager.GAMEMODE.NORMAL. Stage progress only counts when that comparison holds and PlatformTransitionManager.instance is present. The progress path already casts CurrentStageInGame to int. The pass check compares CurrentStageInGame directly against challenge.Target with no cast.

The mode enum is moving out of GameManager into a top-level eGameMode. It has NORMAL, TIME_TRIAL and FREE_MODE, and ENDLESS and KID alias NORMAL. The nested GAMEMODE will no longer exist, so both references here have to become eGameMode.NORMAL. I could keep a nested alias inside GameManager to avoid touching callers. But that leaves two names for the same thing, which defeats the point of pulling it out, so I'd rather update the call sites.

One side effect needs care. ENDLESS and KID share NORMAL's value, so an equality check against eGameMode.NORMAL is also true for those aliases. That is fine as long as GameMode's type is eGameMode and the comparison is by value. I'll probably need to check whether the old enum had distinct values for those modes. If it did, stage progress in them would start counting, and I'd need to decide whether that's intended rather than assume it. The new enum's definition suggests the aliasing is deliberate.

While I'm in the pass check, I'll add an explicit (int) cast on CurrentStageInGame so it mirrors the progress path. This matters if that property's type is an enum or otherwise not directly comparable to the integer target. GameManager.GameMode's declaration and every other reference to GAMEMODE across the project still need updating, or the build breaks.

A test should pin down three things. STAGE_SINGLE reports the stage as progress in normal mode. It reports nothing in TIME_TRIAL or FREE_MODE. It passes exactly when the stage reaches the target, using >=.